When a photo fails to load in the enlarged-image view, the app shows the fallback picture and a message, but the loading dialog stays on screen. The dialog should close whenever loading finishes, whether it succeeds or fails. That way the user isn't left staring at a spinner over a broken photo.

Right now the progress dialog from Util.ShowProgressDialog is a local declared inside the try block. It is hidden with Hide only at the end of the success path. The catch block can't see it at all, and its comment even says the dialog isn't hidden on the failure path. So any decode failure leaves the dialog up over the fallback drawable. Hide also only makes the dialog invisible and doesn't release it, so I'd rather call Dismiss on both paths.

I'll declare the dialog as null before the try so the catch can reach it. I'll dismiss it on success, and use a null-conditional dismiss in the catch, because ShowProgressDialog itself could throw before the variable is set. I'll also update the comments to match. The shared dialog helper elsewhere should probably move from Hide to Dismiss too, and clear its field, for consistency.

A test should pin this down. It should open a photo whose image data has been cut off so decoding fails. It should then check that the load-failure toast appears and that no ProgressDialog is left on screen.